The command-line program's partial classes each carry their own small helpers for turning invariant text into values. The SRV commands have a private date parser, and the START settings command has its own value parser that largely repeats the one used for XML field import. These copies can drift apart: a date or setting value might be accepted in one command and rejected in another. I want one shared way to read dates and one shared way to read typed values from text across the SRV, START and import code. Existing command arguments should keep parsing as they do today.

The SRV command file defines `ServDate`, which is just `DateTime.Parse` with the invariant culture. It is used for work record times, the worker report date range, calendar drag and resize bounds, and the appointment listing range. The START file has `ParseInvariant(string, Type)`. It reads enums by name ignoring case, handles `DateTime` invariantly, and otherwise uses `Convert.ChangeType` with the invariant culture. The settings setter uses it to fill `CommonSettings` properties. Next to these, the import code has `ParseValue(DataColumn, XElement)`, which handles `byte[]` as Base64, `Guid`, and a `Convert.ChangeType` fallback. That is three overlapping parsers inside one static partial `Program`.

For dates, I will drop `ServDate` and call the `Date` helper that the program probably already uses in its other command files. Since `Program` is one partial class, that helper is directly reachable from the SRV file. I still need to confirm that `Date` accepts the same text `ServDate` did, such as `2024-05-01` and `2024-05-01 08:00`, and that it doesn't shift or truncate times. The work record `TimeFrom`/`TimeTo` and the drag/resize bounds depend on the full timestamp. The report command only uses dates when `a[1]` is not a four-character year followed by a month of at most two characters. The month form must keep going to `LoadMonthReport` untouched.

For values, I want one `ParseValue(string, Type)` that the XML overload delegates to, after mapping a null field to `DBNull.Value`, and that the settings command calls in place of `ParseInvariant`. It takes the enum-by-name branch from `ParseInvariant` and the `byte[]` and `Guid` branches from the import code. I prefer this to keeping `ParseInvariant` and having the import call it, because the import's Base64 and Guid handling would otherwise have to move anyway, and a name matching the existing import method reads naturally. The explicit `DateTime` branch goes away. `Convert.ChangeType` with the invariant provider should parse a DateTime string the same way, but that deserves a check. Import columns gain enum handling they didn't have, which is harmless for non-enum columns.

Nothing else in the SRV file should change. The order, mechanics and POHODA commands don't touch `ServDate`. Any other callers of `ParseInvariant` or `ServDate` across the partial files must be found and switched too, or the build will fail.

Tests should pin down a few things. Setting an enum setting by lowercase name, a bool, a number with a decimal point, and a DateTime through the settings command should each store the expected value. The XML import should still round-trip Base64 bytes, Guids and nulls. The SRV work record command and the calendar listing should produce the same start and end times for a given invariant date-time argument as before.